In the Add Favourite Channels view, the only way to add a channel is clicking Add, so typing a number and pressing Enter does nothing. The view also lets a user type a label that already sits in the list, with Add and OK still available. That leads to duplicate favourites. Pressing Enter in the channel's fields should add the channel the way Add does while Add is enabled. A label already in the list should disable both Add and OK until it is changed.

Today the add-favourite-channels view only reacts to the Add button. Its code-behind has an EnterLabelRadio_Click handler, but nothing forwards key presses or label edits to the view model, and there is no handler for the icon browse button either. My plan is to keep the code-behind thin. editFavChannel_KeyDown will forward to the view model's EditFavChannelControl_KeyDown, ChannelLabel_TextModified will forward to HandleChannelLabelChanged, and BrowseButton_Click will go to the view model as well. Putting the duplicate check and the enter-to-add logic in the view model, instead of in XAML triggers or code-behind, keeps a single place that decides whether Add is enabled. Enter then respects the same rule as the button. The XAML will probably need the KeyDown and TextModified events wired to these handlers, and the view model needs the matching members. Both still need a look.

Edge cases matter here. Enter has to add only when Add would be enabled. A label that matches an existing channel number, such as "12", has to disable both AddButton and OkButton, not just one of them. Clearing the label has to re-enable them so that Enter can add the pending number.

The UI test pins this down end to end on the dashboard Favorites tab with the Tv device. It types "12" and presses Enter in ChannelNumber. It then types "34" with label "12" and asserts that both buttons are disabled. It clears the label, presses Enter again and clicks OK, then saves. Finally it reads the button map for device 120 and checks that the channel actions are exactly "12" and "34" with no errors, so no duplicate or lost entry slips through.